The token-parsing routine in the DALI config class reuses one local variable, `stzz`, for each optional sub-token it reads: "Levels", "EMSPower", "RGBList" and "UIControlOptions". The name tells a reader nothing, and the method is long enough that it makes the blocks harder to follow and review. Please give that variable a clear, descriptive name everywhere it is used in this method. This is a readability-only cleanup. Parsing, defaults, fallbacks and which fields get assigned must behave exactly as they do now.

The method reads a series of optional named sub-tokens from `tks` with `findSubTokenByName`. For each one, it checks that the result is non-null and `isArray`, then reads positional entries from `values`. "Levels" needs at least 4 entries and int-parses them into the dim and CT mirek limits. "EMSPower" needs at least 4 and double-parses them into the power and lumen fields. "RGBList" needs at least 6 and maps each entry to a boolean by comparing it with "0". "UIControlOptions" clears the list and fills it through `parseControlMethod`, skipping `UIControlOption.Error`. All four blocks share one local, `stzz`, which is declared once and then reassigned. The name is opaque, and with four blocks plus a clamping section between them, it makes the code harder to scan than it needs to be.

I'll rename it to `subToken`. That says what the variable holds, the result of `findSubTokenByName`, and matches the method name it comes from. I considered giving each block its own variable, such as `levelsToken` and `rgbToken`. That reads slightly better locally, but it changes the structure from one reassigned variable to several declarations, and it drifts from a pure rename. One generic name that is reused keeps the shape of the method unchanged and the edit easy to verify.

The main risk is a missed occurrence. Every reference, including the ones inside the `foreach` over `values` and each indexed `values[n]` read, has to change, or the method stops compiling. A compile failure is actually the safest outcome, because a partial rename cannot quietly change behaviour. I also need to check that `subToken` is not already declared elsewhere in this method, since C# would reject the duplicate. The clamping code between the "EMSPower" and "RGBList" blocks, where `UICTLevelWarmerMirek` can be set to `UICTLevelCoolerMirek`, does not touch this variable as far as I can tell, but I'll confirm that. I'll leave the existing comment about unparsable entries and the DIMMER fallback as it is, along with the odd spacing before closing parentheses in the TryParse calls and the trailing whitespace. Touching those would add noise to a change that should only be a rename. The local is method-scoped, so nothing outside the file should be affected. A quick search for `stzz` elsewhere in the method is still worth doing.

Count thresholds, indices, the `!= "0"` comparisons, and the order of the `TryParse` targets all stay exactly the same. Only the identifier changes.

No new test is strictly required for a rename, but existing coverage should still pass. Any test of this parser should pin down these behaviours:
- A "Levels" array with at least 4 entries fills the four UI level fields.
- An "EMSPower" array with fewer than 4 entries leaves the power fields untouched.
- An "RGBList" with entries like "0" and "1" produces the matching booleans.
- A "UIControlOptions" array drops unparsable entries.
- A missing "UIControlOptions" token leaves the previous list in place.

If no such test exists, I'd write one round-trip case along these lines before the rename, so the rename can be checked against it.